The generated message classes in the PrireVio namespace bucket field ids with expressions like `switch ((fieldId % 10))` and `((int)(fieldId%10))`. These carry redundant parentheses and a pointless int cast on a value that is already an int. The noise trips style analyzers and makes the dispatch harder to read. I want every such expression cleaned up across the message classes, with behaviour unchanged.

In this class, `getFieldValue`, `setFieldValue`, `getElementInstance`, `getFieldDef` and `getFieldAttribute` all switch on `(fieldId % 10)` wrapped in an extra pair of parentheses, then match the full id, for example 10337254 under case 4. Many other message classes share the same pattern. Some switch directly, others assign `((int)(fieldId%10))` to a `fieldGroup` or `_p` local first. Because `fieldId` is an int, the `%` result is already an int, so the cast does nothing, and the outer parentheses add nothing to a switch governing expression. I plan a purely textual cleanup: drop the doubled parentheses and the cast. I'll keep the temporaries and the switch structure as they are, because reworking the dispatch would widen the change past what the task asks for.

Semantics should stay identical. For negative ids, C# `%` gives a negative result both before and after, so any case mapping holds. The same edit has to be applied consistently to every message class, including the empty switches that just return null. The redundant parentheses around the `fieldId == ...` conditions inside the cases stay for now. A test should pin down that a known id, such as 10337254, still yields a `CloudAccount` element instance and round-trips through set and get. An unknown id should still return null or false.